The messaging classes in this library still point at the old `Obrovio.CMS.Common.Messaging` namespace for `Message` and `SmsMessage`. Those types should now be referenced from `Obrovio.Common.Communication.Messaging`, so the communication code stops depending on the CMS namespace and builds consistently.

The sender class lives in `Obrovio.Common.Communication.Messaging`, but it imports `Obrovio.CMS.Common.Messaging`. Its `Send` method is typed against the fully qualified `Obrovio.CMS.Common.Messaging.Message`. The message types are probably moving into the communication namespace. If they do, this using directive and that qualified parameter type would point at a namespace that no longer holds them. I am keeping the full qualification on `Send`'s parameter rather than shortening it to `Message`. `Experimental.System.Messaging` is also imported and has its own `Message`, so the bare name would probably be ambiguous. The body of `Send` stays as it is, including the overwrite of instance id, message id, machine name and ticks.

The same rename has to reach everywhere the old namespace appears. That includes the receiver's `as` casts on `e.Message.Body` in both the peek and receive handlers, the SMS senders' static `SmsMessage` checks, the test file and the other messaging class. In some of these, the new using duplicates the file's own namespace or an existing using. That is redundant but harmless, and I still need to check for compiler warnings. A serialization round-trip test should confirm that a `Message` sent through `Send` still deserializes into the relocated type.